When the model gives its final answer in the reply that comes right after the last allowed step, the agent throws that answer away. It returns the step-limit message and flags the run as having hit the limit. A real answer that arrives just in time should be returned as the reply, and the run should not count as a limit hit.

In RunAsync, each loop pass checks the current reply. If it has no calls, it returns the trimmed text. Otherwise it runs the tools and fetches the next reply with SendToolResultsAsync. On the final pass, that fetched reply is never inspected. The loop exits and StepLimitReply comes back with HitStepLimit true, even if the reply had no calls. The existing comments describe this as intended, but it wastes a correct answer. The smallest fix is at the exit. If the reply's Calls is empty, I return its trimmed text with false, the same way the in-loop answer path does. Otherwise I keep the step-limit result. I prefer this to adding an extra iteration, because the step budget should still limit how many times tools run. When maxSteps is zero or less, the loop never runs and the first reply gets the same check, so a plain first answer now comes back as well. The stale comments need updating.

For tests, the existing step-limit test scripted a text reply as "never read". That would now be returned, so its third reply has to become another call so it still hits the limit. A new test with two tool calls and then a text reply at maxSteps 2 should assert that the text comes back and HitStepLimit is false.